The web pages and list items render Greek characters in product and item texts through HTML helpers that live in the runtime business layer, and the calls are scattered across two of its helper classes. This HTML-output concern should be served from one place in the web project, so all web pages render such text consistently.

On the product page, the engine text is built by passing CurrentEffectiveProduct.Description2 to ApplicationHelper.ReplaceGreekCharsHtml, then trimming at the start. Other web list items do the same thing but reach for either ApplicationHelper or Caldedex's HtmlHelper in the runtime BLL, so HTML-specific formatting is spread over business-layer helpers. I want every web caller to use a single BRINEBEX.Vap.Web.Helper.HtmlHelper.ReplaceGreekCharsHtml. I fully qualify the name instead of adding a using directive, because the page already imports Caldedex.Vap.Runtime.BLL.Helper, and a plain HtmlHelper would probably be ambiguous.

The trim after the call stays the same. On this page the Caldedex.Vap.Runtime.BLL.Objects import seems no longer needed, and I drop it if the build confirms that. The output must not change. A test should pin down that a Greek character in Description2 renders the same HTML entity as before.